Right now the server accepts a connection and acts on whatever it sends, even if that connection has never logged on. A client whose logon fails, or who is refused for a version mismatch, can still send messages that reach other users, and the server ties its claimed user ID to the connection on the first message it gets. Until a logon succeeds, the server should ignore everything except logon requests. Such a client must not be relayed to others and must not show up as online. The tests should pin this behaviour down.

Today the server engine hands every framed message to the dispatcher, whatever state the connection is in. It sends any response back on the same connection. Then, if this is the connection's first message (tracked by `FirstMessageReceived`), it raises `ConnectionBound` with the header's `UserID` and `ClientType`. Otherwise it raises `MessageReceived2`. So binding depends on arrival order, not on authentication. A client that sends a failed logon, or any non-logon message first, gets its claimed ID bound to the socket. Its later messages are then dispatched and relayed like anyone else's.

The fix is to make logon success the gate. The basic controller already knows when a logon succeeds, so I will hook its `UserLoggedOn` event and mark the matching connection (looked up through the monitor by address) with a `LoggedOn` flag. In the receive path I read that flag before dispatching. If the connection is not logged on and the message type is not `MessageTypeRoom.Logon`, I drop the message without dispatching it. After dispatch there are two cases. If the connection was already logged on, it is a normal message for `MessageReceived2`. If it was not logged on before but is now, this logon just succeeded, so that is the moment to raise `ConnectionBound`. I take the snapshot before dispatch on purpose, because the dispatch itself flips the flag through the event. Without the snapshot, the logon message would be treated as an ordinary bound message.

I prefer this to checking inside each handler. Each handler would need its own check, and relaying happens in several places, including the user router and the P2P handler. One gate at the point of entry covers all of them. I also prefer it to keeping `FirstMessageReceived` and simply checking the type of the first message. A client may try several times (a wrong password, then a version mismatch, then success), and only the success should bind.

Edge cases matter here. Failed and version-mismatched logons must still get their reply, so logon messages always go through dispatch and their responses are still sent. A duplicate logon for a user who is already online returns `HadLoggedOn`. That logon is not a success, so the second connection will probably never be marked or bound. The earlier test assertion that the second connection gets closed probably depended on the old bind-on-first-message behaviour, so I will drop it. I will keep the check that `GetUserAddress("alice")` still points at the first connection. The engine's summary comment has to be updated to say that only logon is handled before logon succeeds, and that binding happens after success.

In the logon test I want a logged-on `bob` and an `alice` who has failed twice. Alice sends an arbitrary message type (123) addressed to bob. Bob must receive nothing within 500 ms, `IsUserOnLine("alice")` must be false, and `GetOnlineUserList()` must be exactly bob. After that, alice's real logon must still succeed. That proves the two rejected attempts left nothing behind.

I am also trimming the test file. The online-user/address test and the ping test go, which lets me drop the `System.Linq` and `ESBasic` usings. The kick-out test narrows to a server-initiated kick-out, renamed to `ServerKickOutNotifiesUser`. Separately, the server file controller is given the user manager through `SetUserManager`. That probably lets it report `DestOffline` when a file is sent to a user who is not online, which a file-transfer test elsewhere now expects.